The storage provider's internal MQTT-broker communication does not build, because some type references resolve to the wrong namespace or no longer resolve at all. The project needs to compile again so that the master can start its distributor and come online.

In this file, the `GetHistoricalInput` field and its initialization in the constructor refer to `Helper.CommandInputs.GetHistoricalStreamInput`. Inside the namespace `TwinCAT.Analytics.StorageProvider.InternalCommunication.InternalMQTTBr...`, a partial `Helper.` name is resolved by walking outward through the enclosing namespaces. There is probably an `InternalComm.Helper` nearby, or other using directives are shifting, so `Helper` does not reliably land on `InternalCommunication.Helper.CommandInputs`. Qualifying the name as `InternalCommunication.Helper.CommandInputs.GetHistoricalStreamInput` pins it down. I prefer that to adding another using directive, because a using could introduce fresh ambiguities with the `InternalComm` helpers. The sibling communication class needs the same qualification in `SendStartHistoricalData`, so the override signature matches the base.

Enum member names elsewhere also change, some only in casing and some to different members, and some stale usings are dropped. The fix here is only about name resolution, and the field's JSON name "getHistoricalInput" stays as it is. The test that matters is that the master starts, waits until it is online, and connects on a free port.